The settings test's simulated restart re-reads PlayerPrefs and rebuilds the model, then goes straight back home. It never signs in again, so home after the restart lacks the server-loaded state a real relaunch has. The restart should include reconnecting to the server and waiting until the player is signed in before continuing.

Right now the restart in SettingsTests reassigns PlayerPrefs.filePath to itself so the file is read again. It then calls MainUpdates.instance.Init() to rebuild the model and moves on to BackHome() and OpenSettings(). Init() probably starts from a fresh mainModel. Nothing signs in again, though, so iapsModel and the user profile are probably empty when home loads. Other code that depends on being signed in, such as the store and offer flows the new StoreTests exercise, can then fail or behave differently than after a real relaunch.

I'll call PhoenixSocketConnectionHandler.instance.ConnectToServer(null) after Init(). Then I'll wait with Engine.Until until mainModel.iapsModel is non-null and userProfile.alias is non-null, asserting that the wait succeeds. The IAP model and the alias are my markers that sign-in has finished. The test's real purpose, checking that settings persist across the restart, stays as it is after BackHome().